Importing several scent files in a row corrupts the library: earlier imported scents lose their odors, because each import wipes the formula they share. Notes from .csvi files keep a leading space. Exporting to .odor puts all formulas on line four with no separator between entries. Each import should stand on its own, and the files written should re-import cleanly.

Today ImportCSV holds one _importedFormula, and each import begins by clearing its formulaDataList before the loaders append to it. If the library keeps a reference to that object, the next import empties and refills the list of every scent imported before. The comment says the clear is there because the loaders append. Creating a new SavedFormula per import meets that need and leaves earlier entries untouched. I should check that nothing else holds _importedFormula and expects it to stay the same instance. In the .csvi parser, odors and intensities are trimmed of spaces but notes are not, so "Rain, 120, wet" yields " wet". I'll trim notes too.

The .odor exporter uses Write, not WriteLine, to put odor, intensity and notes on line four with no separator between formulas. The format reads as name, intensity pairs, so I'll write "odor, intensity, " per formula and drop notes. Tests should import one file of each format and check each scent keeps its own odors. They should check that .csvi notes come out trimmed and that an exported .odor's fourth line reads "Rain, 120, Grass, 60, ".